A component that asks the container for an item property mapper attribute descriptor builder factory cannot be resolved today, because the Galtenix configuration module has no binding for it. The wanted outcome is that this dependency resolves, so that whatever consumes it can be created and used.

In the Galtenix configuration module, the item property mapper side is wired through an IItemPropertyMapperFactory created by ItemPropertyMapperFactory.CreateNew() in singleton scope, and the open-generic IItemPropertyMapper<> resolved through CreatePropertyMapper. Nothing binds IItemPropertyMapperAttributeDescriptorBuilderFactory from Infrastructure.ORM.Property, so any constructor that takes it probably fails to resolve. I want to bind the interface to its concrete ItemPropertyMapperAttributeDescriptorBuilderFactory, placed next to the other property mapper bindings.

Unlike the mapper factory, which goes through a static CreateNew and is kept as one instance, I bind this with a plain To<> and no scope, so each request gets a new instance. That only holds if the factory keeps no state that consumers need to share, and I still need to check that. I use full namespace qualification because there is probably no using directive for Infrastructure.ORM.Property in this module. A test should confirm the kernel resolves the interface to the concrete type, and that the consumers needing it can now be built.